The border and arc drawing helpers in our custom controls leave Graphics objects, and in the arc case a Pen, undisposed on every call. Repeated redraws let GDI handles pile up until finalization. Each call should release the GDI resources it creates.

Right now the border helper passes `c.CreateGraphics()` straight into `ControlPaint.DrawBorder` and never disposes the result. The arc helper creates `graPanel` from `CreateGraphics()` and a `Pen pc` of width 1, draws, and drops both. Both are wrappers over native GDI resources. They are only freed when the finalizer eventually runs. These helpers probably get called on hover or paint events, so handles can build up quickly. The empty `catch { }` also hides any failure.

I'll wrap each resource in a `using` block inside the existing try. That way disposal happens even if drawing throws, and the swallow-all catch stays as it is. I considered calling Dispose by hand, but it would skip cleanup on exceptions. Drawing behaviour, colour, rectangle and angles don't change. The other drawing helpers in this area probably need the same treatment and are worth a look. A test could call the helpers repeatedly and check that the process GDI object count stays flat.